When ListDatabases runs against a server that accepts connections but never answers, the activity does not end in its configured timeout. The user should get the activity's usual timeout error, with the standard timeout message, once TimeoutMS elapses, rather than waiting on the driver. The result should also stop living in shared instance state between execution and completion.

Today ExecuteWithTimeout is declared async but does nothing asynchronous. It calls client.ListDatabaseNames() synchronously, drains it with ToList().ToArray(), and stores the names in a private databasesNames field. The completion callback then reads that field. Because the blocking call runs before the method yields, the task handed back for the timeout race is probably already finished or stuck inside the synchronous call. The timeout logic never gets a pending task to race against, so a silent server blocks the activity. The cancellationToken is also ignored. Keeping the result in a field on the activity is fragile too, since an activity definition can be shared between runs.

I'll make ExecuteWithTimeout return Task<String[]>. It will use ListDatabaseNamesAsync and ToListAsync, passing the cancellation token to both, so the method yields and can be raced and cancelled. The awaited result goes into a local that the callback closes over, and the field goes away. I'm not wrapping the synchronous call in Task.Run, because that would leave the driver call running and would still ignore cancellation. The test should point the scope at a local TcpListener that never replies, set TimeoutMS to 500, and assert a TimeoutException whose message is Resources.Timeout_Error. RunInScope needs a connection-string parameter for that.